The key-change test builds its "used" wallet by hand, with placeholder list and page names that the refresh code would never produce. Meanwhile the wallet tests keep their own private builder for a wallet with real lists. Both kinds of test should start from the same realistic wallet, so re-encryption is checked against files named as a real wallet names them.

Right now the wallet tests carry a private helper, WalletWithLists. It saves one archived page with a single operation, gives the archive list and the current list names through CreateFileName, records those names in the wallet data, saves the wallet and checks that DataPath holds four files. The key-change test PrivateKeyChangeReencryptsTheFiles does its own setup instead. It fills in fixed strings like "archive-list", "current-list" and "page-1", and it saves an empty page. So re-encryption there is exercised on names and content that RefreshWalletEngine would never produce, and the two setups can drift apart. I'll move the builder into TestSupport with the access key as a parameter, so each caller passes its own key, and have both test classes use it.

The key test then takes the page's file name from ArchiveOperationList.Data.Single(), because the helper makes exactly one page. It also needs to call TestSupport.UseStub() first, like the wallet tests that already use the builder do. The four-file assertion inside the helper is the guard for setup: if CreateWallet or the naming ever changes, tests fail there rather than later in a confusing way. The test itself should still check that every one of those files rereads under the new key.